Menu IDs are written as bare integers throughout the application. The window-creation helper dispatches on values like 110, 140, 220 and 230, and callers all over the forms and dialogs pass those same numbers. Nobody can tell at a glance that 110 means the prescription editor or 370 means the billing dispatch settings. A typo opens the wrong screen without any error, and renumbering a menu means hunting down every literal by hand. Every menu ID, in the dispatcher and at every call site, should be referred to by a meaningful name, and the behaviour must stay exactly the same.

Right now the helper's window-creation method takes an int `menue` and runs through a long else-if chain comparing it against literals. 110 builds a `RezeptEditForm`, 140 an `AuftragEditForm`, 150 `VorgangsNummernEdit`, 130 `ProgrammEinstellungenEdit`, 190 `EkvZugangEdit`, 370 the billing dispatch settings, and so on up to 490 for `MwstEditForm` and 500 for `WordVorlagenEdit`. Two places inside this file also produce menu numbers themselves. The 210 branch looks up the prescription behind an EKV record and opens `RezeptEditForm` with 110 hardcoded. The Kopf-based opener further down maps `kopf.Typ` 18 to 110 and 6 to 140, and for Typ 12 picks 220 or 230 depending on `SubTyp`. Outside this file, forms and dialogs call `WindowCreator.CreateWindow` with the same bare numbers: 240 for a new customer, 340 for Kassenverträge, 350 for the Annahmestellen override, 410 for compression, and 110 in many places.

The problem is that these numbers are an implicit contract shared between the dispatcher and dozens of callers, and nothing ties the two sides together. I want one named definition per menu ID in a `Pin.Mini302.Menue` namespace, an enum `M302Menue`. Each literal becomes a cast of the matching member, for example `(int)M302Menue.Rezept_Edit` or `(int)M302Menue.Kassenrechnung_Edit`. The enum's underlying values have to equal the current literals exactly. The menu IDs are probably also stored or configured elsewhere as ints, so the values themselves must not move.

I could change the `menue` parameter type to the enum and drop the casts. I'm keeping the int signature for now, for a few reasons. The forms receive `menue` as an int and pass it on into constructors such as `new ArtikelEditForm(recordId, menue)`. Other overloads like `CreateNewWindowWithInitializerId` take the int too. Changing all of that at once widens the change a lot and risks breaking callers I'm not touching. Casting at the comparison sites gives the readability and the searchability now, and tightening the types can come later.

Naming needs care where the meaning of an ID isn't obvious from its number. 280 opens `FormularEdit`, yet the entry is `Formulare_Select`. 410 is `Dokumente_Komprimieren`. 350 is `Annahmestellen_ueberschreiben_Edit`. The names should follow the menu entries they come from, not the class that happens to be constructed, so that the enum matches how the menu itself is organised. I'll double-check each mapping against the existing numbers, because a single wrong value would silently reroute a screen.

Besides this helper, every caller that passes a literal to the creator needs the same treatment, along with the matching using directive. That covers the main window's info-element handlers and its "new" tag handling, including the check `newWindowFormular == 110 | newWindowFormular == 140` and the "das neue Rezept" text choice. It also covers the private-transaction select form's ternary between 230 and 140, the customer, Kassenvertrag and Annahmestellen dialogs, the prescription openers, and the billing form that opens 370. Cases in the main window like EKVSEND or RECHNUNGKASSE that I'm not converting in this pass probably still use literals and need a look.

A test should pin the numeric value of every enum member to the old literal, at least 110, 140, 150, 130, 190, 370, 210, 220, 230, 170, 300, 250, 240, 340, 380, 350, 420, 280, 390, 410, 490 and 500. It should also check that the Kopf-type mapping still yields Rezept_Edit for Typ 18, Auftrag_Edit for Typ 6, and the Kasse or Privat invoice editor for Typ 12 depending on `SubTyp`.